Several problems in the whack-a-mole game loop need fixing. Achievements and leaderboard submissions still go out under placeholder IDs, so nothing registers with the DRANOREL service. A middle-row mole that sinks back after being hit settles one pixel off from where reset and game over put it. Closing the top dialog with Escape leaves the shared dialog count out of step with the dialog list. Achievements, general and boss scores should reach the service under their real IDs. Hidden moles in every row should rest at one consistent depth. Escape should keep dialog bookkeeping consistent.

Start with the hook calls. Every `DRANORELUnityHook.unlockAchievement` call in the general and boss score sections passes a placeholder string such as "YOUR_ACHIEVEMENT_ID_0". The two `submitScore` calls, for `GeneralScore` and `BossScore`, pass "YOUR_LEADERBOARD_ID_GENERAL" and "YOUR_LEADERBOARD_ID_BOSS". The plugin receives these literals and nothing matches on the service side. I will swap in the registered IDs for achievements 0 through 7 and the two leaderboards. Each ID has to stay paired with the same `IsLock` index and dialog string it sits next to now. A mix-up there would unlock the wrong achievement without any visible error, so I will check each pairing and not just paste IDs in order.

Next is the mole depth. `HandleMoleState` picks `tempMove`, the fully hidden `MoveValue`, from `mole.ScaleType`. It uses 130 for row 0, 144 for row 1 and 170 for row 2. The comment above it admits that `Reset` and `HandleGameOver` use 145 for row 1. So a row-1 mole that sinks during play stops one pixel higher than a freshly reset one. The fix is to use 145 for row 1 and correct the comment so it no longer describes the mismatch. I could pull the three depths into one table that all three places read from, which would stop them drifting again. For now I will just align the number and keep the change small.

Then the Escape handler. It pops the last entry from `dialogs` and sets `DialogState.Resume` when the list empties. It never touches `GUIDialog.Count`. The dialog probably adjusts that static counter itself when it closes through its own button. If so, Escape is the one exit path that leaves the counter too high, and anything that reads it would see phantom dialogs. I will decrement `GUIDialog.Count` right after the `RemoveAt`. I still need to confirm that `AddDialog` or the `GUIDialog` constructor increments it, so the two paths balance out.

That self-removal also affects `Menu`. Its update loop iterates `Game.dialogs` directly. A dialog that closes during its own `Update` changes the collection mid-enumeration, so that loop should iterate over a copy. In the same place, the social-dialog check queues the prompt only for non-guest users. Its comment says `UpdateMenu` opens it only for guests, so the condition should be guest users. In the hook itself, `invite` passes the raw enum to the Android plugin, while `login` and the post calls pass `getSocialType(snstype)`. It should convert the same way so the plugin gets an integer.

Edge cases are few. With a single dialog, Escape should empty the list, decrement the count and resume the game in one press. Escape on an already empty list is presumably guarded by the surrounding condition, and I should check that the count can never go negative. The depth change affects only `ScaleType` 1.

For tests, the tap scenario should wait long enough for the hit to register but not for the mole to finish sinking. At that point I assert `MoleState.HurtDown` and a score of 30, rather than waiting long and asserting `None`. The hook test should read from the scene's own captured output, not from `Console.Out`. It should assert that invite now logs the converted `1` and that `submitScore` logs the real general leaderboard ID. A test that a sunk row-1 mole ends at the same `MoveValue` as after `Reset` would pin down the depth fix.